Generate never stores the spawn position it computes: the X parameter shadows the field, so this.X keeps whatever value it had before. In side-scroll mode, Y is also derived from the already-replaced X, which puts objects far off-screen. Generate should store the computed X and base Y on the incoming spawn X.

Right now Generate takes a float X that shadows the field. Every adjustment, including X = GameWidth + 512 in the side-scroll branch, only changes the local copy. Only Y, Type, the texture and IsActive make it into the object. In side-scroll mode, this.Y = X + 64 - 280 is computed after the local X has already been overwritten. A GameWidth of 1600 therefore gives Y = 1896, which comes from the width and not from where the caller asked the object to spawn. The doc comment records this behaviour but does not justify it.

The fix is to compute Y from the incoming X before replacing it, and then assign this.X = X once after the branch. That way both branches persist their adjusted local value. I'm keeping the parameter name and signature rather than renaming it, so callers don't change, and I'm rewriting the comments to match. A test should check that a side-scroll spawn X of 600 gives Y = 384 and X = GameWidth + 512, and that the other branch also ends with this.X set to its adjusted value.